The single-zone defaults preview in the building dialog is tied to field and lock names that no longer say what they mean. Names like EinzonenU, EinzonenU2, EinzonenU3 and Hk hide which values are U-values and which are thermal-bridge (Ψ) values. The lock reasons Klasse and Werte read as if something were present when they mean it is missing. The model is moving to descriptive names, so the preview has to follow. Each row must still show the right envelope label, unit and precision, and each lock must still show its reason text.

Today the preview has three switches. Grund turns an Einzonensperre into a resource text: Zonen, Klasse and Werte each get their GEBV_GRUND_* string, and anything else gets null. Feldtext gives each Einzonenfeld the row label of a Huellbauteil through Huelletexte.Zeile. Fensterdurchlassgrad and Bauart instead take the trimmed dialog labels, and Bauart is reached through the default arm. The value formatter looks up the Bauart text by its rounded Kennung. It prints Fensterdurchlassgrad as a bare number and gives EinzonenU2, EinzonenU3 and Hk three decimals with W/(mK). Every other field falls through to W/(m²K).

The trouble is the vocabulary. The model side now speaks in U-values and Ψ-values. The new partial of GebaeudeArbeitsstand builds Einzonenwerte from UWertAussenwand, UWertFenster, UWertDachflaeche, UWertGrundflaeche and UWertSonstiges, and from WbvkFensterWand, WbvkAussenwandKeller and WbvkWandDach. The enum names in this file should match that, so a reader can see at once which field is which. So I rename the fields to UFenster, UAussenwand, UDach, UGrund and USonstige, and to PsiFensterWand, PsiAussenwandKeller and PsiWandDach. The lock reasons become OhneKlasse and OhneWerte. On the envelope side, Huellbauteil gets Grundflaeche, Sonstiges and the three Psi members in place of Bodenflaeche and the EinzonenU* and Hk names.

I rename in place and keep no old aliases. Aliases would leave two names for one meaning in exactly the spot where the confusion sits. The shape of each switch stays the same: every arm still points to the same Huelletexte.Zeile call, resource string or format. Only the members are renamed, so the behaviour should not change.

The risky part is the default arms. If I map a field to the wrong Huellbauteil, or drop one, the compiler does not complain. Feldtext would quietly label that row as Bauart, and the formatter would quietly print a Ψ-value as W/(m²K) with the wrong precision. So I check the pairs by meaning: UGrund goes with Grundflaeche, USonstige with Sonstiges, and the three Psi fields with their Psi bauteile. I also check that exactly those three Psi fields get the W/(mK) branch. Grund still returns null for any reason it does not know.

Beyond this file, Huelletexte probably needs its own mapping for the renamed Huellbauteil members, and every other user of the old enum names has to be updated; a build will show where. The generated GebaeudeDialog code only shortens some type names, which should have no effect here.

A test should pin four things. Each of the eight envelope fields yields its own distinct hull row text. The three Psi fields format with three decimals and W/(mK). The five U fields use W/(m²K). Zonen, OhneKlasse and OhneWerte each return their resource text.